In the trade sub-strategy screen, any signed-in user can create, update or delete strategy sub-types by posting straight to the controller actions, even users who should only see the grid. Only users with full access should be able to change this reference data. Others who try should be sent back to the home page and nothing should be saved.

Today CreateStrategySubType, UpdateStrategySubType and DeleteStrategySubType bind the TradeSubStrategyModel through DevExpressEditorsBinder and go straight into their try blocks. Delete clears nothing extra first. Create and Update check ModelState and persist, so nothing on the server asks who the caller is. Hiding buttons in the view does not stop a direct POST. MenuModel.HasFullAccess("") already answers the question. I'll wrap it in a small private helper that caches the result in Session["HasFullAccess"], so a grid session with many edit callbacks doesn't query it on every post. The helper reads the cached value back with Convert.ToBoolean. A global filter or attribute would be broader, but these three actions are the only writes here. An early-return guard matches the controller's simple style.

Each action checks before its try block and returns RedirectToAction("Index", "Home") when access is lacking. The cache has an edge case: if a user's rights change mid-session, the old value stays until the session ends. I should probably check whether other controllers use the same session key, so the meanings don't clash. Tests should pin down two things. A user without full access who posts to each action gets a redirect and the data stays unchanged. A user with access still gets the existing grid behaviour.